The ScanControl patches still refer to the host's old `_3S.ElreVia` namespace, both in their using directives and in the target type string of each `DiaAutoHarmonyPatch`. The host types now live under `PELTELOR.ElreVia`. The patches need to point there again so they compile and attach to `ScanControl`.

`InitializeComponentPatch` imports `_3S.ElreVia.Controls.Controls` and `_3S.ElreVia.DeviceScan`. It also names its target as the string "_3S.ElreVia.DeviceScan.ScanControl". The type string is resolved at runtime, so the compiler will not catch it. The using directives will break the build once the old namespaces are gone. If the string is left stale, the patch probably fails to find its target, and the table swap after `InitializeComponent` never happens.

I am renaming the prefix to `PELTELOR.ElreVia` in both places and keeping the GUID and method name as they are. The same rename has to go through every sibling patch: `RefreshDeviceList`, `AddConfigDeviceToTable`, `UpdateButtons`, the copy buttons, `GetSelectedDevices` and `control_MouseClick`. Fully qualified casts and declarations in those files need it too. I will search the repo for any leftover `_3S.` text. A test should check that each attribute's type string resolves to a loaded type and that the named method exists on it.